The label-printing test polls the ~/PDF folder by hand. It takes the first PDF written after the test started and checks its text. As more tests print to the PDF printer, that PDF may belong to another job, and the poll-and-read logic would end up copied into every test that checks printed output. I want one shared way to find the printed PDF that holds given text, so print tests stay short and are not confused by other printouts.

Right now LabelsPrintSelectedAddresses builds the path to the PDF directory from HOME. It then loops up to 100 times with 200 ms sleeps. On each pass it picks the first PDF whose write time is later than the test start and whose length is non-zero. It waits another 500 ms, runs pdftotext -layout on that file and keeps the output. The weak spot is "first file newer than before": any other printout from the same period would be taken instead. Other list tests that print are probably coming, and I don't want this loop pasted into each of them.

The plan is to move the polling into the shared Ui helper as Printed(since, mark). It scans every PDF newer than since and returns the text of the one that contains mark, or null if none turns up within 20 seconds. The test passes before and "Ann B Able", a name it already expects in the labels, and the Diagnostics and Threading usings go away. Ui.Run is also changing so the next step waits until an answered dialog has closed. That matters here because the print job follows the OK click. The test still asserts the text is non-null and contains each address line, and that behaviour should not change.